The DradeZa export no longer matches the competition model. Event types, round states, record types and genders now carry new names and groupings, and the exporter's switches still use the old ones. Until the mapping catches up, the exporter will not build against the model, and any value it does not recognise would fall to a default branch. That means wrong or missing event-type blocks, result statuses, record document keys or gender codes in the feed. The exporter should map every current value to the same output category it produced before: race, relay, throw/long, height, the four record keys, and the "X" gender code.

Today the exporter picks the ODF-style structure from the event type in two places: once when building from a round and once when building from a heat group. The old run-like types (None, Behinderung, Einzelzeit, Mehrkampf) produce a race block, or a relay block when the event is a relay. Weitsprung and VerHochspringen produce ThrowLong. Hochsprung produces Height. VerRace and VerLauf go through the second relay-or-race branch. Elsewhere the record document key comes from RecordType.World/Europe/National/Meeting, Gender.Neutral maps to "X", and the round's ResultStatus is derived from states such as Wait, Heat, HeatFinished, StartlistOfficial2, Offical and Protocol.

The model's enums have been reworked, and the related exporter code already uses the new names: RecordType.WR/AR/NR/MR, RoundState.RoundSet through CertificatePrinted, and EventType.Endurance. This file has to follow. The work is mostly renaming, but the groupings shift too. The run branch becomes GenericRun, SprintRun, RoundRun and HurdleRun. HorizontalJump and Throw both go to ThrowLong, and VerticalJump goes to Height. The second relay-or-race branch now takes three types: Endurance, PursuitRun and TechnicalRun. I make the same edits in both the round switch and the heat-group switch so the two paths cannot drift apart.

For round status, the pre-start states are now None, RoundSet, StartlistSetting and StartlistSet, and all four map to Initial. StartlistOfficial alone maps to StartList, since the duplicate second state no longer exists. InProgress and Finished keep their existing mappings. ResultsOfficial and CertificatePrinted map to Official. I keep the explicit switches rather than moving to a lookup table or value ranges, because the default branches carry meaning. An unknown record type or gender deliberately leaves the field unset, and a table would hide that.

The heat-group status has a subtle edge case. It treats any round state greater than or equal to ResultsOfficial as official. That only works if CertificatePrinted comes after ResultsOfficial in the new enum, and if no pre-official state sorts after it. I still need to check the enum's declared order before relying on it, and I update the comment to name the new threshold. The tournament-node code compares against Finished in the same ordinal way, so the same check applies there. For records, AR takes the "EUROPE" key that RecordType.Europe used before. I leave the key strings alone because they are what the receiving side expects. RecordType values such as SR or Regional still fall through to default, as before.

Beyond this file, the other DradeZa mappers already have the same treatment, as do the UI record mapping, SetMode, CompetitionEnvironment and evaluation keys. Any remaining reference to a removed enum member will fail to compile, which makes gaps easy to find. The harder part is the semantic mapping, because the compiler cannot catch a member that compiles but lands in the wrong group.

Tests should run each EventType member through both the round and heat-group paths and check the resulting AthEventType. They should include the relay flag on the run group and on the endurance group. Each RoundState should produce the expected ResultStatus. A heat group in a CertificatePrinted round should come out Official. WR, AR, NR and MR should give their document keys, with another record type hitting the default. Gender.Mixed should give "X", and an unlisted gender should leave GenderId unset.